Choosing a price range in the single-item filter does not narrow the results by price. Picking a category's range, such as a bounded band or an open-ended one, should filter items to that range, and "全部" should go back to covering every price.

The filter view fills priceList with each range's Description for the chosen category and puts "全部" ahead of the first range. When a price button is clicked, the handler only checks for "全部", where it sets price to 0 and isDescending to true. The ranges themselves are never kept, only their strings, so a clicked range name cannot be mapped back to its FromPrice and ToPrice, and from and to are never set from it. I will keep the range objects in a parallel priceData list. It gets cleared wherever priceList is cleared and filled in the same loop. On click I match go.name against each Description and copy the bounds.

FromPrice and ToPrice are nullable. A missing end falls back to 0.0f or 9999999.0f, and "全部" explicitly resets to that same full span. Matching by the display string assumes descriptions are unique within a category, and that none is "全部". Tests should check a bounded range, an open-ended one, and "全部" after a range.